Input callbacks across the project name their callback-context parameter `ContextMenu`. That reads like Unity's `ContextMenu` attribute and hides what the value is. Rename it to a short, conventional name everywhere, for readability, without changing how any input behaves.

In the chocolate piece grid, the callbacks are wired up where `taken_cells` is created:
- Accept and RightMouse call `RotatePiece('p')`.
- SkipDialogue calls `RotatePiece('n')`.
- interact calls `CheckAsolution()`.

Each lambda names its parameter `ContextMenu`. The same pattern appears in the claw attack, dialogue, battle, interaction, minimap, heart, player controller and pause menu scripts. None of these handlers uses the parameter except where movement or speed values are read with `ReadValue`. The name is misleading because it matches a UnityEngine attribute type, and readers can mistake what it refers to. I am switching every one to `ctx`, the usual name for an input callback context. The places that call `ReadValue` need the new name inside the body too.

This is a pure rename, so bindings, phases (`started`, `performed`, `canceled`) and rotation arguments stay exactly as they are. I am deliberately not fixing the minimap's `-=` unsubscribe here. It still needs its own look. Verification is that the project compiles and that rotate, counter-rotate and solution check still fire on the same inputs.